The acknowledge check in the command execution service, in both the sync and async paths, still casts the first received element to a byte. The reply data should be handled as raw bytes throughout, so the check reads them directly and behaves the same as before.

In both execution paths, when the command is a DsSendingCommand, I take receivedCommandData[0], force it to byte, and compare it with CommandExecutionAcknowledge. On a mismatch I log an error that formats the value with X4. The cast only makes sense if the received buffer holds something wider than a byte. The buffer is probably being moved to a byte array, so the cast has become redundant noise. It would also hide a problem if the element type ever drifted again, because a cast silently truncates. I need to confirm where receivedCommandData comes from and that its element type is byte.

I will drop the cast in both places rather than keep it "just in case". Once the element is a byte, the inferred type of acknowledge is unchanged, so the comparison and the X4 log output, which still pads 0x15 to 0x0015, behave exactly as they do today. A test should feed a reply whose first byte matches the expected acknowledge and one whose first byte does not, for both paths. It should assert that the mismatch is logged with the padded hex value.